In the super ammo's explosion handling, the counter behind the multi-kill score bonus and the triple-kill tally is named `hitNum`. That reads like a count of monsters hit, and only a comment explains otherwise. It should be renamed so the name says it counts kills. Bonus behaviour must stay exactly the same.

In `OnTrigger`, the counter goes up only inside the `item.IsDead` branch, next to `killScore += item.score`. So it already counts kills, not hits. The name `hitNum` hides that, and a comment has to make up for it. The same value drives two things: the bonus added to `killMonsterScore` when it is above 1 (`killScore * (n - 1) * 0.05f`), and `tripleKillCount++` when it is 3 or more. Someone reading "hit" could easily think a monster that survives the blast counts toward those rewards. I'll rename it to `killNum` and drop the comment, because the name now says what it means.

This is a pure rename. The thresholds, the 0.05f factor and the `continue` stay as they are, so there are no new edge cases. The variable is local to the method, so nothing else in this file needs updating. A test should confirm this. It should check that one kill gives no bonus, two kills give the 5% bonus, and three kills raise `tripleKillCount`.